The Factory attribute-set names, the "ObjectData" attribute/node name, the "Type" attribute and the "VAL" property attribute are hard-coded as string literals in many places: the Inventor attribute utilities, component data readers and XML property parsers. A typo or a future rename in one spot would quietly break reading of saved factory data. Each name should be defined once and used everywhere, with no change to the stored values.

Today IsFactoryDataObject and GetObjectType build lookups from literals such as "com.autodesk.inventor.NWMFactory", its ".Transient" variant, "ObjectData" and "Type". The same strings are repeated in the component code that reads ObjectData XML and in the parsers that call GetAttribute("VAL", ...). Nothing ties these copies together, so they can drift apart. I'll point every use at named members of AppData.Constants (FACTORY_ATTRIBUTE_SET_NAME, FACTORY_ATTRIBUTE_SET_TRANSIENT_NAME, FACTORY_XML_NODE_OBJECTDATA, FACTORY_OBJECT_TYPE, XML_PROPERTY_VALUE) instead of adding private constants per class, which would only move the duplication.

One constraint comes from GetObjectType: it declares its names as local const string, so the shared members must be true compile-time consts, not static readonly fields, or it won't compile. Keeping those locals as const is simpler than reworking the method. The values must match the old literals character for character, because they name attribute sets and XML nodes already saved in documents. A test should check each constant against its old literal, and check that data written under the old names is still found and its Type still read. I'll also search the rest of the project for leftover copies of these strings.